The shop window code, like other UI scripts, uses placeholder local names such as num, num2, num3 and array. It also declares loop variables bType2 and bType3 for no reason and carries redundant casts. This makes the counter tally and the scroll-to-column logic hard to read and review. I want these methods to use descriptive names and simpler expressions while keeping their behaviour exactly as it is. Counter values and scroll positions must not change. This is a readability cleanup that makes later work on the shop safer.

RefreshCounters sums GetCountByType over three category arrays: resourcesCategoryBuildings, attackCategoryBuildings and defenseCategoryBuildings. Each sum is passed to FillCounter. Today the method reuses one local, array, as a temporary for all three, and accumulates into num, num2 and num3 with loop variables bType, bType2 and bType3. None of that aliasing is needed. The arrays can be iterated directly, and since each foreach variable is scoped to its own loop, all three loops can use bType. The sums become resourcesCount, attackCount and defenseCount, each feeding the matching counter. The dictionary from Map.GetCounters is still fetched once and shared.

In the category-opening code, the value returned by currentCategory.PrepareScrollManager is a column count, so I'll call it columns. The guard stays as it is: columns not zero and scrollToColumn not zero. That guard is what prevents division by zero. The scroll fraction currently casts both operands to float. Casting only scrollToColumn is enough, because the int divisor is then promoted to float, so the division is still floating-point and integer truncation does not creep in. This is the one spot where dropping a cast could change behaviour, so I'm keeping the left-hand cast on purpose rather than removing both.

Other UI scripts are getting the same renaming treatment. I considered pulling the three loops into a helper, but I'm staying with pure renames and cast cleanup so the behaviour is obviously identical. A test, or a manual check, should confirm that the three counters show the same totals for a known building set. It should also confirm that opening a category with a nonzero scrollToColumn lands on the same fractional scroll as before, including when the column count does not divide evenly.